The `ColorTransformType` members use cryptic abbreviations such as `Lum`, `Sat`, `SatMod`, `LumMod` and `LumOff`. They are hard to read and easy to confuse. Callers should be able to name each colour transform by its full word, so chart style and theme code reads clearly.

In this chart style file, a style colour and the fill reference colour each get a transform built as `new ColorTransform(ColorTransformType.Lum, 0.5)`. The same abbreviated members appear across the chart styles, gradient brushes and theme effect styles: `Lum`, `Sat`, `SatMod`, `LumMod`, `LumOff`. Some members already have full names, such as `Hue`, `Alpha`, `Tint` and `Shade`. So the abbreviated ones are the odd ones out, and readers have to decode them. I am renaming them to `Luminance`, `Saturation`, `SaturationModulation`, `LuminanceModulation` and `LuminanceOffset`.

This is a pure rename. The transform values and the order in which they are applied stay the same, and order matters for the resulting colour. Here both 0.5 luminance transforms stay exactly as they are, one on the style colour and one on the fill reference colour.

I could keep the old names as obsolete aliases. I prefer a clean rename, since these members seem to be used mostly inside the library, though external callers still need checking. Every other use across the project has to be updated, or the build breaks. A test should confirm that the colours built here serialize the same transform elements and values as before.